The buttons in the path filter window (确定, 取消, 添加, 删除) should do their jobs: save and close, close, add a path, remove a path. Today they rely on each button's Tag value, and clicks may not do what the button says. The behaviour should depend on something more dependable.

The shared 按钮_Click handler in 路径过滤窗口 dispatches with Select Case sender.tag: 0 writes the settings and closes, 1 closes, 2 opens the add dialog, and 3 removes an entry. Tag is an Object. The designer may leave it unset or set it as a string, so the late-bound match against the integer cases is fragile, and a click can fall through to nothing. TabIndex is always an Integer, so it is a steadier key. The same switch is being made in 文件监视窗口's 复选框_CheckedChanged and 按钮_Click, and keeping the windows consistent matters more than rewriting them around sender identity, such as comparing against 确定按钮 directly.

The catch is that TabIndex also sets tab order. I need to check in the designer that 确定按钮, 取消按钮, 添加按钮 and 删除按钮 really carry 0, 1, 2 and 3. I also need to check that no other control in the same container shares those values, although only these four are wired to the handler. The comment should now say TabIndex. A test should click each button and confirm its action. It should also confirm that an index outside 0 to 3 does nothing.